The Unity Atoms event assets outlive the scene, but the HUD and the audio scripts leave their handlers registered on them after they are destroyed. A later raise of boss killed, health changed, sting or enemy killed still reaches a dead scene's scripts, and a new game can run into the old HUD. Destroyed scripts should stop answering these events, and the test should show it.

Today FlowerTowerSelectorGui, BeeStingAudioPlayer, EnemyDyingSoundScript and LoseHealthAudio register anonymous delegates on VoidEvent and IntEvent assets in Start and never unregister them. The assets are ScriptableObjects, so they persist across scenes. Once a scene unloads, raising bossKilled or healthChanged still runs the old HUD's code against destroyed objects. I will keep each anonymous delegate in a private field when I register it, so an OnDestroy can unregister exactly that instance. A fresh lambda would not match, so unregistering one would do nothing. Method-group handlers such as OnMoneyReceived, OnFlowerTowerSelectionChanged and CheckHealth can be unregistered directly. The health-check script needs the same OnDestroy.

In the test, after the win flow and before "wait 5" reaches "no HUD", I grab the event references before the scene is gone. I then raise bossKilled, healthChanged with 0, onSting and enemyKilled, and assert that nothing is printed. The capture logic in Run needs factoring out into a general Output(Action) helper, so that raising the events directly gets its console output captured too. An empty string pins down that no destroyed listener of those four events, whether HUD or audio, still reacts.